A page marked with both a policy and roles currently opens for anyone who passes the policy, even without the role, because the route view ignores the roles once a policy is named. Both should be required. Separately, an optional route value that is absent reaches the page as a placeholder object rather than null, so the page cannot recognise it as missing.

In CustomAuthorizeRouteView the role check hangs off the policy branch as an else-if. As a result, an attribute such as Policy = "CanEdit", Roles = "Admin" never has its Roles examined whenever Policy is set. The fix is to make the role check a plain if, so it runs after the policy branch whenever Roles is non-empty. A failed policy still returns false first. I keep the existing role parsing as it is, including how trailing commas are treated. The core class in the other component gets the same combined behaviour, so both route views should agree. The tests should pin this down: a user with CanEdit but no Admin role is refused on the combined page, and one who has both sees it.

The route-value conversion swaps a null value for new object(). The page then receives a non-null object where it expects null, and probably renders it as text. I want the null to pass through unchanged, so I return kvp.Value with the null-forgiving operator. A test can render OpenPage with Id set to null and no layout, and expect "<p>open </p>".